The finance forms each carry their own copy of the helper that runs a parameterised query into a DataTable, and of the one that builds a student's full name from pname, name and lname. One form even inlines the name concatenation. Keeping several identical copies invites drift when the name format or the query handling changes. The wanted outcome is a single shared copy that every finance form uses.

In frmRegisterFinanAlert, Query and FullName are protected static. Query opens a connection from myConnect.ConnString, adds the parameters, loads the reader into a DataTable and returns it. FullName trims and joins pname, name and lname. The cancel-bill form has private static copies of both. The reprint/search form has its own FullName and builds its Ve_Register lookup by hand with an SqlCommand. Another form inlines the same name expression. Because these helpers are protected, the other forms, which are probably not subclasses of frmRegisterFinanAlert, cannot call them. That is probably why the copies exist.

I am making both helpers internal static so that any form in the assembly can call frmRegisterFinanAlert.Query and frmRegisterFinanAlert.FullName. I prefer this to a new shared helper class because the code is already in place here and the change stays small. I delete the private copies, switch the callers over, and pass the std_id and accno parameters straight to Query in the reprint path. Money stays local to the cancel-bill form. A test should check that names with blank parts still come out trimmed the same way, and that the reprint lookup returns the same register rows as before.